When the blacksmith upgrades the player's held weapon, the upgrade gets lost. The held item is remade right after the upgrade, and the new copy comes from the inventory entry, which never got the upgrade. The player pays gold but does not keep the higher Str. The upgrade should stick to the item the player holds afterwards.

In Blacksmith, h.Upgrade() raises the stats on the held item's ItemStat. Then NextItem is cycled off and on to refresh the held item, and that rebuilds the held object from its inventory entry. The entry was never upgraded, so the fresh held item has the old stats. The world test hides this. It keeps a reference to the old ItemStat and checks held.Str after the visit, so it reads the stats of the replaced object instead of what the player now holds. I could drop the refresh cycle, but it is there to refresh the held item after stat changes, so I keep it. Instead, before the refresh I copy the upgraded stats into the entry with h.MoveStats(inv.Stuff[inv.index]). That needs Inventory.index to be public. I still need to check that MoveStats copies every stat the refresh reads.

The test should look up Pm.HeldItem's ItemStat again after Reach(bs) and expect Str to be one higher. It should also keep checking that the gold stays at 50, so the upgrade is not charged twice.